Restoring a database fails when the database name contains a closing bracket, or when the backup file, data file or log file paths contain an apostrophe (for example a folder such as "O'Brien"). The generated RESTORE statement comes out malformed. Restores should work for any valid name or path, the same as backups.

Right now the restore routine takes the template from ProgSettings.GetDatabaseRestore and swaps the placeholders ¤1 through ¤6 for the raw database name, the backup filename, and the new and original data and log file names. The template probably puts ¤1 inside square brackets as an identifier and the others inside single-quoted literals. So a "]" or a "'" in any value ends the token early and breaks the statement. Parameters are not an option here, because the SQL is plain text from settings and identifiers can't be bound. So I escape each value for where it sits: "]" becomes "]]" for the name and "'" becomes "''" for the paths.

The backup template uses ¤1 both in brackets and in a quoted string, so backup has to replace "[¤1]" first. I need to check whether the restore template ever uses ¤1 in quotes. I'm assuming it doesn't, but I should confirm that. Calling Replace on the Datafilename and Logfilename values from _databasestructure will throw if they are null, so that needs a look too. The other substitution sites (backup, the backup-file check, the settings lookup that takes a file) need the same treatment. A test should restore with a bracketed database name and with apostrophes in all the paths, and check that the statement it generates is valid.